The hit-handling code in this projectile file stores the Health component it finds on whatever was struck in a local named `h`. The same name appears in four near-identical collision handlers. A one-letter name is hard to search for and easy to confuse during review, especially inside the deeply nested instant-kill and normal-damage branches. I want the local to have a descriptive name that says it is the Health of the hit object. The damage values, null and enabled checks, and effect calls must stay exactly as they are. This is purely a readability cleanup.

Each of the four handlers has the same shape. It first checks that `isGrenade` is false and that `col.isTrigger` is false. It then fetches `Health` with `GetComponentInParent` and checks for an `InstantKillHitArea` on the collider's object. In the instant-kill branch it applies either a fixed `TakeDamageWithData` amount, when attacker info is present, or a different fixed `TakeDamage` amount. In the other branch it applies `damage`. After damaging it calls `HandleImpactEffects` or `PlayNonActorEffects`. In every one of these places the Health reference is the single-letter `h`.

Nothing is broken at runtime. The problem is legibility. `h` sits several braces deep next to `col`, `_attackerInfo` and `damage`, so a reader has to scroll back to recall what it holds. It is also nearly impossible to grep for. I'm renaming it to `hitHealth` because that names both the type and its role: the health of the thing the projectile hit. A companion file is getting the same treatment, renaming `targetInformation` to `targetHealth`. The two files aren't getting the same identifier, but both aim to name the Health reference after what it is. I'm keeping "hit" here because these handlers are organised around the collision `col`.

The code itself suggests a bigger alternative. The four blocks are near duplicates, so I could pull out a shared damage-applying helper. I'm not doing that here. The hard-coded instant-kill amounts differ per handler and don't follow one pattern; for example, one handler sends 8.0f with attacker data and 890.0f without. The handlers also call different effect methods. Folding them together would risk changing behaviour, and it would make review much harder than a mechanical rename. Any consolidation deserves its own change.

Edge cases are mostly about scoping. `h` is declared fresh inside each `if` block, so renaming it inside each handler can't collide across handlers. I do need to make sure no existing field, parameter or other local in these methods is already called `hitHealth`, or the new name would shadow it or fail to compile. Every use of `h` in a given block has to be renamed, or the build breaks. That includes the null check, the `enabled` check, both damage calls in the instant-kill path and both in the normal path. The redundant `col != null` check that comes after `col.gameObject` has already been dereferenced stays as it is. This change doesn't touch logic.

Beyond the four handlers there should be nothing else to update. The variable is local, so no serialized field, inspector value or external caller depends on its name. Other handlers in the file that don't appear among the four may use a different local name. I should look through the whole file for any remaining `Health h` so the naming is consistent rather than half-done.

Tests can't observe a local's name. What a check should pin down is that behaviour is unchanged. A non-trigger collider with an `InstantKillHitArea` and an enabled parent `Health` should still receive the same fixed amount per handler, via `TakeDamageWithData` when `sendAttackerInfo` and `_attackerInfo.attacker` are set, and via `TakeDamage` otherwise. A plain collider should still receive `damage`. A disabled or missing `Health` should still take no damage. Grenades and trigger colliders should still skip this path. A clean compile plus those existing play-mode expectations are enough.